The job engine shares a single SQL Server Compact connection across the whole process, but the helper methods that run scalar, non-query and data set commands use it without coordinating. When several jobs run at once, their commands hit that shared connection at the same time. That can cause intermittent failures or corrupted command state that are hard to reproduce. These three helpers should run their commands one at a time on the shared connection, so concurrent jobs can use them reliably. The class documentation should state exactly which helpers are covered and which are not.

Today `SqlCeHelper` keeps one connection for the whole process, and `OpenNewDatabaseConnection` hands it out, reopening it if it has been closed. That method takes `classLock`, but its own comment says the lock covers only opening and creating the connection, not what callers do with it afterwards. The scalar and non-query helpers fall back to `OpenNewDatabaseConnection` when no connection is passed. They then attach the command, set the transaction, log it and execute it, all outside any lock. The data set helper always takes the shared connection and fills a `DataSet` through a `SqlCeDataAdapter`, also unlocked. Two threads can therefore run commands on the same connection at once, and that is the likely source of concurrency trouble.

The fix I want is to widen the existing `classLock` rather than add a second lock. Each of the three helpers should do all of its work inside `lock (classLock)`. That covers the fallback to the shared connection, the `using (command)` block, logging, execution and the long-running-query log. `OpenNewDatabaseConnection` already takes the same lock, and C# `lock` is reentrant on the same thread, so calling it from inside the lock will not deadlock. One lock object also means a command from these three helpers can never run while another thread is reopening the connection. A separate execution lock would leave that gap, and taking two locks would open room for lock-ordering mistakes. Returning from inside the `using` and the `lock` is fine: the command is disposed and the lock released on the way out.

The reader and result set helpers are a different case. They hand back objects that callers read after the method has returned, so a lock inside those helpers would not cover the actual use of the connection. I am leaving them outside this change; they still need a separate look. I will update the class summary and the `OpenNewDatabaseConnection` comment to say which helpers run under the lock and which do not, so nobody assumes full serialisation.

There are some edge cases and costs. A caller that passes its own connection, including one that is not the shared one, is serialised too, which is harmless but adds contention. Commands that pass a transaction are now serialised with everything else in these three helpers on the shared connection, which suits SQL CE's single-connection model. A slow query will now block other threads for as long as it runs. `LogLongRunningQuery` measures only the time spent executing, not time spent waiting for the lock, so the logged durations stay comparable. Exceptions from `ExecuteScalar`, `ExecuteNonQuery` or `Fill` still release the lock and dispose the command.

A test should start several threads that call the scalar, non-query and data set helpers concurrently against the shared connection. It should check that they all finish with correct results and no connection-state exceptions. It should also cover the path where the connection has been closed and must be reopened inside the lock, to show that the nested call to `OpenNewDatabaseConnection` does not deadlock.